When two users convert Excel uploads at the same time, `ocrexcel` and `GetExcelToPdfFile` both write the upload to the same fixed file. One user's file can overwrite the other's or hit a file lock, and the conversion then fails or returns the wrong data. Each request should work on its own separate temporary file.

Both `ocrexcel` and `GetExcelToPdfFile` map the same path, `~/DepartmentalLetter/Formats/abc.xls`. They open it with `FileMode.Create`, write the incoming bytes, close it, and then work on that file. Because the name is fixed, concurrent requests collide. A second upload can truncate the first one's file while the first is still being read, or throw because the file is locked. The shared name is the whole cause.

I'll build the name from `Guid.NewGuid().ToString("N")` plus `.xls` in the same folder. That keeps the directory and extension the later steps probably expect, and it avoids adding any locking, which would make requests wait on each other. The rest of each method needs a look to confirm it uses `Path` and never the literal `abc.xls`. Unique names also mean files build up, so any cleanup or output-name logic there should be checked. A test should run two conversions at once and check that each returns the result for its own input.